RegisterAsync is async void, so when the device check, the manifest check or GCM registration throws, nobody observes the exception and it gets lost or can bring down the app. The failure should be logged with the method name and message so a broken registration can be diagnosed.

RegisterAsync returns early in some case, then awaits a Task.Factory.StartNew that runs GcmClient.CheckDevice, GcmClient.CheckManifest and GcmClient.Register in sequence. Because the method is async void, a caller cannot await it. Any exception from those calls rethrows at the await with nobody to catch it. The existing summary even admits the exception is not observed. Changing the signature to return Task would push handling onto every caller, and other code probably calls it fire-and-forget. So I keep async void and wrap the await in a try/catch inside the method.

In the catch I log with Log.exception(TAG, ex, ...), putting "RegisterAsync()" and ex.Message in the text. That matches the pattern used for LoadImage in the fragment. I catch Exception broadly, since an unsupported device, a bad manifest or a registration failure should all end the same way. Logging is the full response: no retry and no rethrow. I also update the summary comment. A test should force CheckDevice or CheckManifest to throw and check that the exception is logged, that it does not escape, and that Register is never called.